The attack-entity creation code in Game.Bussiness is inconsistent and noisy. Some calls go through redundant `this.` prefixes on proxy members such as battleEntityProxy. Others use fully qualified `Game.CloneUtils` from inside the Game namespace. The code should read cleanly and consistently across these files without any change in battle behaviour, so later edits and reviews stay simple.

In this file the code copies input.transInfo through `Game.CloneUtils.Copytab` so the offset applied afterwards does not alter the shared input. It then builds a PromptMultistepAtkEntityData, takes its id from `this.battleEntityProxy.GetEntityUniqueId(groupIndex)`, and registers the entity with `this.battleEntityProxy.AddAtkEntityNextFrame`. The file sits in namespace Game.Bussiness, so the `Game.` qualifier is probably unnecessary as long as nothing in scope shadows the name. The `this.` on proxy fields is also redundant. I'll drop both here and apply the same cleanup to the shock-wave, rotate-split, normal and fly attack builders.

I'm keeping this purely cosmetic. `this.atkEntity` stays as it is, since I'm only targeting the proxy calls. Before removing the qualifiers I still need to check for any local or parameter named battleEntityProxy, battleLevelProxy or battleChessProxy, and for any other type called CloneUtils. In the normal-attack file I also want to drop the `Game.BussinessData.DT` using and write `DT.BattleData` instead, and I need to confirm that still resolves. There's no behaviour to test. A successful compile and unchanged entity-creation results are enough.